The accuracy-enhancement tuning model has fallen behind the rest of the tuning code. The other tuning classes have moved to the renamed, consistently cased parameter keys, the reworked scope acquisition modes and the new way of reading a trace value from a scope point. This class still uses the old names and accessors, so it no longer matches the shared model and breaks the build. It should use the current names everywhere and behave exactly as before: same parameters and status fields looked up, same fallbacks, same scope mode, same FFT and plot data.

When this tuning node is built, it looks up its parameters and fields by key. It gets the encoder resolution, and on stepper P-E and DS nodes it falls back to encoder density when the resolution is missing. It reads the AlertPresent status field and falls back to MotionBlocked. It then runs a long chain of TryGetParam, TryGetBitFieldParam and TryGetField calls, and the readonly members are assigned only if every one of them succeeds. Later it switches the scope to direct acquisition, runs an FFT over trace 0 of the captured points, and plots trace 0 against sample time. All of this uses the old key spellings such as ENCODER_RESOLUTION_CU, STATUS, STATUS_ATTN_RISE, VELCMD_RPM and MOTOR_POLES, along with AcqMode.ACQ_MODE_DIRECT and get_TraceValue(0).

The shared model has moved on. The sibling AutoTune and tuning classes now use names like Status1Rt, TrackingErrorLimit, SpeedLimit, AccelLimit, MotorKe, Kfa, Kfv and Kfj. This class is the one that still references names that probably no longer exist, so the fix is to rename in step with those classes. A local alias or shim would leave this file as the only place speaking the old vocabulary, so I am not doing that. The mapping follows the siblings: STATUS becomes Status1Rt, STATUS_ATTN_RISE becomes Status1AttnRise, ENCODER_DENSITY_CU becomes EncoderDensity, ENCODER_RESOLUTION_CU becomes EncoderResolution, and the velocity, acceleration, accuracy-enhancement, speed limit, motor Ke, bus-at-enable and poles keys take their PascalCase forms. PLANNER_PERIOD_US and the three VAR_APT_* keys keep their names. I still need to confirm those members exist unchanged in the enum. The Commands.V2 using looks unnecessary now that nothing in the file refers to that namespace, so I drop it. I still need to check that CommandKey and INodeCommand resolve without it.

Control flow stays exactly as it is. The stepper fallback to encoder density, the AlertPresent-then-MotionBlocked fallback that leaves the field null when both are missing, and the all-or-nothing condition that guards the non-null readonly members must keep their current structure. The existing casts through sFndCLIWrapper.ParameterKeys and ParameterKeys stay as well. I am only changing identifiers, not logic.

The riskiest part is meaning, not spelling. I need to confirm that Status1Rt is the same real-time status register the old STATUS key pointed to, so that AlertPresent, MotionBlocked and ShutdownState still resolve from it. AtTargetVel must still live under Status1AttnRise. If the new keys map to a different register, the chain fails and the check throws instead of the class initialising. The same goes for AcqMode.SingleChannel: it has to be the direct, single-channel capture the old mode gave, because RestoreScopeState brings back the saved mode afterwards and the FFT assumes trace 0 was sampled directly.

For scope points, get_TraceValue(0) becomes the indexer [0]. In the FFT projection I cast to double so the Select still builds a List<double> for FFT.CalcMagnitude. Probably the indexer's return type is not exactly double, and that is worth checking. In the plotting loop the value goes straight into XyDataSeries<double,double>.Append, which should convert implicitly. If it does not, it needs the same cast. The empty-capture case still produces an empty magnitude array.

A test should build the model against a parameter table that holds every required key and confirm that initialisation succeeds. A second case should drop AlertPresent and check that MotionBlocked is used. A third should drop encoder resolution on a stepper P-E node and check the density fallback. Another test should feed known points and assert that both the FFT input and the plotted series equal trace 0, and that an empty capture yields an empty magnitude array.